All callers of the shared database instance currently use one connection object. So a query made while a data reader is still open, or one made at the same moment from another thread, can break the other caller or fail itself. Each call should have its own connection, so that membership lookups keep working alongside an open reader or on parallel threads. Tests should also confirm that a user created without a phone or email reads back with an empty phone.

Today `CreateConnection` keeps one `sqlConnection` field. It builds the connection once and afterwards returns that same object, changing its connection string only while it is closed. `OpenConnection` opens that object only if it is closed, so an open one is handed straight back. The `finally` in `ExecuteNonQuery` closes the field, not the command's own connection. As a result, a reader obtained through `ExecuteReader` sits on the same connection that a later `MembershipProvider` call runs commands on and then closes underneath it. Two threads also fight over the same object. One option is to lock around the field, but that would serialize all work and still leave the reader case broken. Instead I make `CreateConnection` return a new `SqlConnection` every time and let SqlClient's pool reuse the physical connections. `OpenConnection` then works on a local variable, `ExecuteNonQuery` closes `command.Connection`, and the field's comment has to say that the class no longer uses it. Any other place in the class that still reads the field needs a look.

The first test pins both cases. While a reader from `DatabaseFactory.CreateDatabase()` is open, `ValidateUser` and `GetUserInfo` must succeed, and the reader must still read "admin" afterwards. After that, a second thread and the main thread each call `GetUserInfo` 40 times, and the test fails if either thread records an exception. The second test checks that `CreateUser` with null phone and email returns a code and that `Phone` reads back as an empty string.